The integration tests for the data layer include two tests that check the SQL Server instance and engine rather than our own code. One reads the server version and data folder and expects that folder to exist on the machine running the tests. The other pins specific SQL Server error numbers. These tests break depending on where the server runs and what it does. Please drop them so the suite only covers project behaviour.

The test class has two facts besides the one on `midia.ValidaChave`. The one that tests `ValidaChave` checks our logic. The other two do not. `BackupERestoreLeemVersaoEPastaDeDadosDoServidor` matches `FuncoesGerais.ObtemVersaoSQLServer` against a four-part version pattern. It then calls `Directory.Exists` on the path from `RetornaDiretorioDeDadosServidor`. That path belongs to the server, but `Directory.Exists` checks the test machine's file system. So the test probably only passes when SQL Server runs locally. `ValorQueNaoConverteParaAColunaEIdentidadeExplicitaSaoErros` asserts that SQL Server raises error numbers 245 and 544 and that `set identity_insert` works. That is engine behaviour passed through `ExecutaSQL`, not something the project decides.

I could rewrite the first test to compare the folder in some server-side way, but what it actually protects is the contract between backup and restore. That belongs in tests of those features, not as a bare probe of the instance. So I am deleting both tests rather than patching them. Once they are gone, nothing in the file uses `System`, `System.Data.SqlClient` or `System.IO` any more, so those usings go too. `Alnolor.MIT.Comuns` and `Xunit` stay. The `ValidaChave` test stays as it is. It should keep showing that code 50 is rejected once a row with `000050` exists and that 51 is accepted.